In the ICD detail panel, the ICD10-2003 labels already sit where the ICD10-2013 labels sit, but they are drawn in a different text colour. When the user switches between the two versions, the label colour changes. The 2003 labels should match the 2013 labels in colour so the panel looks the same either way.

During form setup, right after SetViewModeButton, the code copies each ICD10-2013 control's Location onto its ICD10-2003 counterpart. That covers the two labels (LBICDDetailICD10 and LBICDDetailClassificationICD10) and the two text boxes. Only position is copied, so each 2003 label keeps whatever ForeColor it had from its own setup. Probably that is a default that differs from the 2013 labels, and that would explain the visible mismatch.

The simplest fix is to copy ForeColor from icd10_2013Label and detailClassificationIcd10_2013Label at the same place the locations are copied. I'll update the comment there to say colour as well as position. Doing it at runtime means that if the 2013 label colours change later, the 2003 labels follow without a second edit. The text boxes may have the same kind of mismatch; that still needs a look. A test should confirm both 2003 labels end up with the same ForeColor as their 2013 counterparts after form setup.